Frame reassembly breaks when a packet index in the range 0 to total-1 never arrives: the dictionary lookup throws instead of reporting a dropped frame. Even when a frame does decode, the returned image depends on a stream that gets disposed. Both should give clean results.

Right now the assembly loop indexes `packets[i]` for every i from 0 to `total_packets - 1`. The packet count can reach the total while some index in that range is still missing, for example when a duplicate or out-of-range index arrives. In that case the lookup throws a KeyNotFoundException. The loop is not inside the try/catch that wraps decoding, so the exception escapes the method. I'll use `TryGetValue` and return `ReturnCode.ERROR_DROPPED_FRAME` with a null image, which is what a missing index really means. Checking only the count is not enough to guarantee the full set of indexes.

The second problem is decoding. `Image.FromStream` keeps using its `MemoryStream`, and that stream is disposed as soon as the using block exits. GDI+ can then fail later when the caller draws or saves the image. I'll copy it into a new `Bitmap` while the stream is still open and dispose the decoded image. Tests should check that a frame with a gap in its indexes gets the dropped-frame code, and that a complete frame returns an image still usable after the call returns.